This class no longer compiles against the current string and startup helpers. It still calls the older text-lookup method names on `FormatHelper` and `Numerator`, which the neighbouring label classes have already dropped. It refers to two utility helper types by short name even though the shared `Utils` import is going away. Its static constructor still calls the old startup entry point. I want it brought in line with its sibling classes so the project builds. Every property must return the same text it returns today, with its existing side effects unchanged.

Every property in this class follows the same pattern. It fetches a string through one of several helpers: `FormatHelper`, `Numerator`, `EnglishLicenseStrings` or `fBalon.ResolveLabel`. Each call passes a handful of numeric and type arguments. Several getters also write to one entry of a shared table before returning: `LayName.CharTable`, `LicenseBase.LicenseBytes`, `CDemir.ByteTable` and `TurkishMessages.BarValues`. The static constructor runs the shared startup setup once, before the type is first used. None of that logic needs to change. What breaks is the names it calls.

Sibling label classes in the same namespace already call `FormatHelper.GetString` and `Numerator.DecodeText` with the same argument shapes. One of them previously called `Numerator.GetString`, and another called `FormatHelper.Decode` and `Numerator.Decode`, so the helper surface has probably been reduced to these two names. This class still uses `FormatHelper.GetText` and `Numerator.GetText`. Another class's static constructor already calls `fProject.RegisterResolvers()` where it used to call `StartupHelper.Initialize()`, and I will match that here.

For the types, other files are removing `using Utils;`. Where they still need those types, they write `global::Utils.UtilityHelperA` or `global::Utils.TitleMarker`. I will do the same for `UtilityHelperA` and `UtilityHelperB`. I could add a local using instead, but full qualification keeps this file independent of whatever imports it ends up with, and it matches the pattern being set. `Braviro.Rebar.StructuralRole` becomes plain `StructuralRole`. I still need to confirm which declaration that name binds to from this file's imports, so it does not quietly pick up a different type with the same name.

The main edge case is the getters with side effects. Each of those writes a table entry on every read, so I must keep exactly one write per read, in the same position relative to the lookup. The lookup call is the only thing I change in those getters. Every numeric argument and type argument stays as it is, because the returned text depends on them. The one exception is when a type qualifier changes, and then only if the new name points at the same type. If `global::Utils.UtilityHelperA` or `StructuralRole` resolved to a different type than before, the text could change without any error. The static constructor has to keep running its setup once, before first use. The new call must do at least the same registration that other classes relying on this type expect.

Other label classes that still use the old helper names or the `Utils` short names need the same treatment, and I still need to go through them. A useful test would compare every property's returned string against the value captured before the rename. It should also check that each getter with a side effect changes its table entry exactly once per read. Finally, it should confirm that touching any static member triggers the startup registration without error.